On a machine with a comma-decimal culture such as German, position sizing breaks once a price comes in from the chart. The buy and stop boxes get a dot-decimal value, and the app then reads it back as a very different number, so risk, quantity and the 1R/2R targets are wrong. Typed prices and chart prices should both work, and all displayed figures should use the user's own decimal separator. Separately, the saved "pin top-most" preference ticks its menu item at startup, but the window does not actually stay on top until it is toggled again.

Today the form writes every price and risk figure with an explicit CultureInfo.InvariantCulture format. That covers textBoxBuy and textBoxStop in the buy/stop setter, and labelRiskCentsDisp, labelOneRDisp and labelTwoRDisp in both the futures-style branch and the "STK" branch. The reading side is different. The sizing code calls double.Parse on textBoxBuy.Text, textBoxStop.Text and labelRiskCentsDisp.Text with no culture, so it uses the thread's current culture. Under en-US the two agree and nobody notices. Under de-DE, "2.50" written invariantly is read with the dot as a group separator, which gives something like 250 instead of 2.5. Every value after that is wrong.

The label case matters as much as the text boxes. labelRiskCentsDisp.Text is written and then parsed again to compute riskCounterTwo. The display string therefore feeds the calculation, so its format has to round-trip under whatever culture is used to parse it. The rounding comment says the same: the rounded display value flows into the quantity and the targets.

There are two ways to make this consistent. I could switch every parse to invariant. But a German user typing "2,50" into the buy box would then get the comma read as a thousands separator, so typed input would break instead of chart input. The user's own culture is the right one for text the user sees and edits. So I will drop the explicit invariant culture from each ToString call and let formatting use the current culture, which matches the existing parses. The "0.0000" and "0.00" format strings and the buyPriceScale/stopPriceScale choice between them stay exactly as they are. Only the separator changes. Once this is done, the System.Globalization import in this file may no longer be used, and that is worth a check.

The top-most issue is a small, unrelated fix in the settings load. barCheckItemTopMost.Checked is restored from Properties.Settings.Default.pintopmost, but the form's TopMost is never set there. Probably the check item's change handler does not run on that programmatic assignment, or runs before the form is ready. Setting this.TopMost from the check item's state right after restoring it makes startup match the menu.

For edge cases, the scale thresholds do not change: a price at or below 1 still gets four decimals and the stop follows the same rule. Values from the chart that already carry four decimals format with a comma under de-DE and parse back correctly. I should still check whether anything else in the form, such as order submission or the checklist spread update, formats or parses these strings with a fixed culture. That code would now disagree and needs a look.

The test should switch the thread culture to de-DE and restore it in a finally block. Inside, it should type "2,50" and "2,00", trigger TextBoxStop_Leave, and expect risk "50,00", quantity 1, total 250 and targets "3,00" and "3,50". It should then call SetBuyStopPrice(2.40, 2.00) and expect "40,00", 1, 240, "2,80" and "3,20". That covers both the typed path and the chart path, and it shows that the comma appears in the output and also survives the internal re-parse of labelRiskCentsDisp.